The wall-probing code in enemy_tonnel is hard to follow because its names contradict what it does. The ray named `right` points along the object's left side and sets `lft`, while the ray named `left` points right and sets `rgt`. The results come out correct, but anyone reading or changing the steering logic is likely to be misled. Nearby single-letter floats (`i`, `f`) also hide what they measure. The names should match their directions and meanings, and behaviour must stay exactly the same. enemy_dog_human has the same naming problem and should be tidied the same way.

Today the side check builds three rays from `transform.position`. The forward ray uses `transform.forward`. The ray called `right` uses `-transform.right` and its 1.2f raycast against layer mask `1 << 9` sets `lft`. The ray called `left` uses `transform.right` and sets `rgt`. So the flags are correct for the object's own left and right, but the variable names are swapped. A reader checking why the enemy turns one way sees `right` feeding `lft` and assumes a bug. Two other names are vague in the same way. The hit-distance check stores `len` minus the planar distance to `hit.point` in `i` and compares it with 1f. The stuck check stores the distance moved since `oldPos` in `f` and compares it with 0.2f.

The code suggests two shortcuts, and both are wrong. If I swap which flag each existing ray feeds, `lft` and `rgt` invert and the steering turns the wrong way. If I flip the direction vectors but keep the names, the confusion stays and the behaviour changes. The right fix is to rename only. The ray on `-transform.right` becomes `left` and feeds `lft`. The ray on `transform.right` becomes `right` and feeds `rgt`. `i` becomes `gap` and `f` becomes `moved`. Every direction vector, distance, mask and threshold stays as it is.

The main edge case is the mapping itself. I have to keep `lft` tied to `-transform.right` and `rgt` tied to `transform.right`, so the decision code further down receives the same values as before. I also need both renamed floats to be used consistently in their `if` conditions, so that `gap >= 1f` still sets `hitFind` and `moved < 0.2f` still sets `RMflag` and resets `RMtimer`. I am not changing any logic here, including how `hit.point` is used after the unchecked raycast.

enemy_dog_human has the same swapped pair. Its rays are angled forward by `transform.forward*0.6f`, use a 1.6f range, and its gap threshold is 0.6f. I apply the same renaming there without touching those numbers.

A test should pin down the behaviour that must not change. With a wall on the object's `-transform.right` side within range, only `lft` is set. With a wall on the `transform.right` side, only `rgt` is set. The stuck flag should trigger when movement over the timer interval is under 0.2f.